Pulling only part of a sync table currently means building the filtered table query by hand before calling SyncTableAsync. Callers should be able to pass just a condition and get the same pull, using the same query id, without repeating the query-building step at every call site.

SyncTableAsync already takes a table, a table query, a cancellation token and an optional queryIdSuffix, and probably uses the table name plus that suffix as the incremental query id. CustomSyncTableAsync already offers a form that takes an expression, but it turns the expression into SQL through WhereBuilder.ToSql and needs the Client, the Store and the date-filter handling. For a plain pull I don't want that path. So I'll add a thin overload that takes an Expression<Func<T, bool>>, applies table.Where to it and hands the result, the token and the suffix to the existing SyncTableAsync. That way there is one pull path and no second copy of its logic.

The suffix matters. Two conditions on the same table with a null suffix would share one query id and so one stored incremental position, so callers with different filters need different suffixes. The token has no default here, so callers must pass one. A lambda and a table query are different parameter types, so overload resolution should not be ambiguous, but I still need to check the existing generic constraints. A test should show that calling with a condition pulls the same rows, under the same query id, as calling with table.Where and the same condition.